Our platform helpers can report whether a VR device is active, but they can't tell us when we are running on an Oculus Quest. They also can't say whether touch input is available. We need both to choose input schemes and VR behaviour per device. The platform enumerations should also list Mac, iOS, Windows Store and WebGL, plus Windows and Android entries.

Right now `IsVr` only reads `UnityEngine.XR.XRSettings.isDeviceActive`, so a Quest and a tethered desktop headset look the same. The Quest is an Android device running its own VR runtime. So I'll require `IsAndroid` and also that `XRSettings.loadedDeviceName` contains "Oculus". The Android check matters because an Oculus headset on a Windows PC probably reports a similar device name. `Contains` is case-sensitive, so I should confirm the exact name the runtime loads. Touch support is a thin wrapper over `Input.touchSupported`, which keeps callers going through this one class.

The Platform enum already has `Ios`, `Webgl` and `Wsa`, and I'm adding `Mac`, `iOS`, `WindowsStore` and `WebGL` next to them. That means `CurrentPlatform` and any switch over `Platform` need a look, to see which value each platform maps to. I'm also adding `Windows` and `Android` to the enum that holds Debug, Internal and Release. A test should check that `IsOculusQuest` is false off Android, even when an Oculus device name is loaded.